Some local names in the tutorial scripts are misleading, abbreviated or misspelled. `tutorialScreen` holds whatever step display is chosen, not only the Screen one. `beh` is cryptic, and `equipedLens` is a typo. Rename them so the code reads accurately, with no change in behaviour.

In the menu tutorial method I hide every display in `tutorialStepDisplays`. Then I pick the entry for `step.stepType`, or fall back to the `TutorialStepType.Screen` entry when the type has no display. The local that holds the result is called `tutorialScreen`, but it is a `StepDisplay` of any type, so the name suggests the fallback is always taken. I'm renaming it `stepDisplay` to match its type and role. Nothing else changes: the missing-key fallback and the KeyNotFoundException noted in the comment stay exactly as they are.

In the other tutorial controllers I'm expanding `beh` to `behaviour`, matching the British spelling in `BirdBehaviourManager`. I'm also fixing `equipedLens` to `equippedLens` in `CheckLensData`. All of these are locals or parameters, so no callers or serialized fields are affected. The compile is the real check, and there is no new behaviour for a test to pin down.